Calling EZNotificationClass.MakeRequest should always bring up the invoice notifications window. Today whether anything appears depends on a second part of the class being included in the build; if it is not, the call silently does nothing. After the user closes it, a later call should show it again.

Right now MakeRequest only calls the partial method ShowNotifications. That method is declared without a body here. The body lives in EZNotificationClass.Window.cs, which the class summary says joins the build together with the window. A partial method with no implementation compiles away, calls included. So when that file is left out, MakeRequest becomes a no-op and nothing warns about it. I would rather make the class non-partial and open the window directly inside it. That gives one place to read and no call that can vanish without notice, which is better than keeping the partial split and hoping the build includes both halves.

I keep one FormNotificationInvoice in a static field. As I understand it, the window hides itself on Escape or on a user close, though that still needs a look. If so, the same instance can be shown again. When the field is null or IsDisposed is true, I create a new one. After Show I call Activate so an already open window comes to the front. EZNotificationClass.Window.cs probably has to be deleted or dropped from the project, or its ShowNotifications body would no longer compile against a non-partial class. A test should check three things: two calls reuse one instance, a disposed window is replaced, and the window is visible after the call.